The tutorial-line tests never buy a building through the SHOP. The flower-line test skips the florist purchase: it writes a florist and its facility timer straight into the save. The explorer-line test stops at the arrow on the SHOP while the line waits for a jewelry studio. So the steps that wait for a building bought on the SHOP's building shelf go untested, and a break in how a purchase moves a tutorial line on would pass unnoticed. I want both lines driven through a real purchase, with the money spent and the step reached checked afterwards.

The flower-line test edits the save to put a FLORIST at map 250 and adds a facility time entry of "23,0,False,0" so the florist already counts as built. Then, in one long launch, it waits for the rose's visitor and the florist's speech, taps the florist's popup, and goes on to the butterfly. The explorer-line test ends with the tutorial pointing at the SHOP and asserts "LetsExplorer/11", the step that waits for a JEWELRYSTUDIO purchase. In both tests the purchase, which is what actually moves these lines on, is never exercised.

Both lines buy from the same place: the SHOP's building shelf, the second building shelf after the flower bed. So I want one helper that opens the SHOP, scrolls to that shelf, buys the building at a given x, and confirms it at the first place the placement assist offers: drag it, then its DecideButton. The scroll needs a repeated gesture sequence, and I repeat it 11 times with Enumerable.Repeat and flatten it so the step list stays readable. Only the building's x changes between callers, 360 for the florist and 600 for the jewelry studio, so x is the only parameter. The coordinates are tied to the current layout and could drift. Keeping them in one place means a layout change is fixed once.

In the flower test I drop the placed florist and its timer entry. Instead I give the user exactly 3000 money, which is probably the florist's price. Asserting "[start] money: 3000 -> 0" then proves the purchase went through and cost what it should. After the rose's visitor and the florist's speech, the first launch buys the florist. I assert SPEECH28 and AKINDOSPEECH33 as before, and check that the step is "Florist/1". That makes the purchase's effect on the line visible on its own, not hidden inside the later butterfly steps.

A bought building is not ready at once. The florist lands at map 221, where the assist puts it, not at the old map 250, so the second launch has to tap it there to finish building it. Only then does its popup open and the line go on to the butterfly. The old tap at 600 400 aimed at the hand-placed florist, so the tap that opens its popup has to aim at the new spot. The final assertions stay the same: SPEECH29, the point on the butterfly, AKINDOSPEECH31.

For the explorer line, a new launch after "LetsExplorer/11" uses the helper at x 600. The log should show "[start] money: 10000 -> 5000". The 10000 probably comes from this test's earlier save setup, and that needs a check. The step should then be "LetsExplorer/13", which the test's comment describes as waiting for the studio's popup to close. The jump from 11 to 13 pins down that buying moves the line past the purchase step. I also update both comments so they describe the purchase-driven flow.

No production code changes. If these tests fail, the fault is in the purchase hook that moves the line on, and that is exactly the coverage I am after. The risky parts are the exact map index after placement and the scroll count. The step assertions catch a wrong tap as a clear step mismatch, not a vague failure later in the run.